Two creature behaviour bugs need fixing. A creature mid-throw keeps animating a throw at a kerbal who has already been killed, when it should drop back to alert at once. A gliding flyer over flat ground keeps climbing instead of settling down to land.

In the Throw state the update calls UpdateThrow(t) every frame and only ends the throw once t reaches 1. If the kerbal is killed in the meantime, throwTarget and sporeTarget are probably cleared. UpdateThrow would then still run against a missing target until the timer runs out. I mean to treat "both throwTarget and sporeTarget are null" as the target being gone. In that case I skip UpdateThrow and fall through to the same EndThrow then Enter(Alert) path that a finished throw takes. That way cleanup stays in one place. I still need to check that EndThrow copes with null targets.

The flight code forces a climb whenever aheadTerrain > alt - 10. Over level ground a low glide meets that test on its own, because terrain ahead sits only aheadHeight below alt. So a glide never reaches its landing. I will also require aheadTerrain > alt - aheadHeight, meaning the terrain actually rises above the ground here. Tests should cover three cases: a glide over flat ground descends and lands; a real ridge still triggers the climb; a kerbal killed mid-throw returns the creature to Alert on the next update.